The settings write methods crash with a null reference when the shared serial connection object in Program.g_ClsGPSLogCOM has not been created, for example when no device is connected. Writing settings should skip the final buffer flush instead of throwing.

Each write routine in this file queues its commands and then ends with `if (sendnow) Program.g_ClsGPSLogCOM.sendCommandInBuffer();`. When g_ClsGPSLogCOM is null, that flush throws a NullReferenceException. The comments say that with sendnow false the caller flushes the buffer itself, so the flush at the end of each method is one place the shared object is dereferenced. Other forms have the same unguarded flush, and one of them flushes unconditionally. All of these need the same null check so that behaviour stays consistent.

I am adding the null check to the sendnow condition rather than returning early at the top of each method. That keeps the queuing path as it is. Whether checkAndSendCommand itself copes with a null connection still needs a look. A test should call a write method with sendnow true and no connection object and expect no exception. It should also confirm that the flush still happens when the object exists.